When a public member holds a list or dictionary, its elements end up split from it: the nesting in the public output is rebuilt, but the elements are written against the root-side object rather than at the collection's place in the public data. Public collections should come out whole, elements included, at their parent's location.

In the public branch, simple values and complex objects are already written into publicJobject at the rebuilt nesting. WriteArray and WriteDictionary, though, are passed `current` as their current object, and the last flag is true. So the collection's elements are probably resolved against the root-side object, not against the node at globalPath inside publicJobject. The result is a public list or dictionary whose contents are missing or sit somewhere other than where its parent was placed.

I want to pass (JObject) GetReliableJObject(publicJobject, globalPath) as the current object, so the node under the parent's path in publicJobject is found or created. I also want to flip the trailing flag to false to match how the other public writes avoid treating the value as part of root. That cast assumes GetReliableJObject returns a JObject at that path, which still needs a check. Null collections still fall through to WriteComplexPublicValue. A test should serialize a public parent holding a list and a dictionary, each with nested elements. It should assert that both appear complete under the parent's path in the public output and are not duplicated into root.